The vector tile loader is cluttered with casts that do nothing or hide type mismatches: the last-write time is cast to DateTime, and every way id is cast to int before it is used. I want way ids handled in one consistent type, without narrowing conversions, and the redundant casts gone.

Right now the cache check casts the result of File.GetLastWriteTime to DateTime. That method already returns a DateTime, so the cast is pure noise and I can drop it without changing the expiry comparison against MapSettings.CacheExpiryTime(). The way loop is the real concern. It casts way.way_id to int twice: once when it passes the id to MapWay.CreateMapWay, and again when it uses the id as the key in m_ways. If way_id is wider than int, that cast would quietly truncate large ids. Two different ways could then land on the same key in m_ways, and one would overwrite the other.

I would rather make way_id, the id parameter of CreateMapWay, and the key type of m_ways all agree, so the id passes through unchanged. That probably means touching the way data class and MapWay elsewhere, and I still need to check every other place that reads these ids. A test should load a tile whose way ids include large values and confirm that each way is stored under its exact id with no collisions. It should also confirm that a stale cache file still leaves the tile unread.